When exiting with several changed labels open and answering Yes to save them, each label is saved in turn. If the user cancels the Save As for a later, never-saved label, the window rightly stays open. But the labels that were already saved are still marked as changed. Only the labels that are really still unsaved should stay marked, so the user can see what is left to save.

The exit path in the ribbon tab control goes through the tabs and saves each changed designer. When a save is cancelled, the exit is aborted and the window stays. A tab whose save succeeded never gets its ShowStart flag cleared, so it still reads as changed after a partial exit. I'll clear ShowStart right after that tab's save finishes, inside the per-tab branch. Clearing it once after the loop would not work, because a cancel probably stops the loop before it reaches that point, and then the tabs saved so far would stay marked. The cancelled tab and any tabs after it keep their flag.

The test opens an existing label and marks it changed. It then creates a new label through frmNewOpen and frmLabelSettings and marks that one changed too. It calls Exit, answers Yes in frmMessage and closes the Save As dialog. It asserts that Exit returned false and that the tabs' ShowStart values are false then true. On Mono the Save As dialog is a form of its own, and frmMessage is also a Form. So Modal.Answer needs an optional predicate to pick the right one: a modal form that is not frmMessage. This keeps the inner answer from grabbing the message box. Existing callers that pass no predicate behave exactly as before.